Hitting a roadside bump currently slows the car by a fixed amount with no floor, so repeated bumps can drive the speed below the minimum speed or even below zero. A bump should slow the car no further than the minimum speed, the same floor that braking respects.

Right now BumpCar simply subtracts BumpSpeedReduction from CurrentSpeed, and the comment beside it admits the result isn't clamped. Two bumps in a row at a modest speed can therefore push the car under MinSpeed or negative, which braking never allows. The fix is to take the larger of the reduced speed and MinSpeed, so a bump is handled like braking. I'd rather clamp right at the point of the bump than add checks elsewhere. Clamping only the lower bound is enough here, because a bump never raises speed. The sound and the delayed RemoveBumping call should stay as they are.

The existing right-bump test reads whatever the starting speed happens to be, which hides the problem. I'll set CurrentSpeed to 60 first, then check that one bump gives 60 minus BumpSpeedReduction. A second bump should land exactly on MinSpeed. That second check assumes that subtracting twice from 60 falls below MinSpeed, so I probably need to confirm the configured values make this true. The left-bump test probably deserves the same check.